The native file-enumeration helpers are hard to read and partly misleading. The conversion used for every last-write time is named as if it yields a Unix timestamp, but it actually returns the raw 64-bit FILETIME value (100-ns ticks since 1601). Anyone wiring up the add-file/add-folder callbacks can be misled into treating that value as Unix seconds. Elsewhere, magic numbers, opaque struct names, pointer names and anonymous tuple fields obscure intent. I want the code to say what it does, with no change in behaviour or in the values passed to callbacks.

Today every enumeration path (the parallel walker, the non-parallel recursive walker, the single-level walker and the single-entry creation paths) passes `FILETIMEToUnixTimeStamp(findData.ftLastWriteTime)` to the `addFolder`, `addFile`, `createFolder` and `createFile` callbacks. The helper shifts `dwHighDateTime` left by 32 and adds `dwLowDateTime` read as unsigned. That is the raw FILETIME tick count, not seconds since 1970, so the name is simply wrong. Whoever consumes these values has probably been treating them as FILETIME, perhaps via `DateTime.FromFileTimeUtc`, and I don't want to change that. Callers that assumed Unix seconds from the name would already be broken, and the fix there is in the callers, not here. So I rename the helper to describe what it returns, a plain 64-bit integer built from the two halves, and keep the arithmetic identical. Converting to real Unix time would silently change the value every callback receives.

While I'm in the helper, the temporary variables `num` and `num2` add nothing. I collapse the expression to `((long)time.dwHighDateTime << 32) + (uint)time.dwLowDateTime`. I need to confirm it is bit-for-bit the same. The high word is sign-extended to long before the shift in both forms. The low word is taken as uint and widened to long by zero-extension, which is what the old `ulong` cast of a `uint` did. `FILETIMEToDateTimeUtc` is subtler: it cast the int low word straight to `ulong`, which sign-extends, and then truncated back with `(uint)num2`. That leaves only the low 32 bits, so `((long)high << 32) | (uint)low` gives the same value. Because the uint operand zero-extends, the compiler should not warn about sign extension in the bitwise or.

In `WIN32_FIND_DATA`, the nested buffer structs `fe` and `ff` get names saying they hold the file name and the 8.3 alternate name. Their `StructLayout` sizes and `UnsafeValueType` attributes stay untouched, so marshalling layout is unchanged. The `fixed` pointer `chPtr1` becomes `namePtr`. In `IsRelativeDirectory` the `(int)` casts against 46 and 0 become character comparisons against `'.'` and `'\0'`. The logic stays the same: true for exactly "." or "..", false otherwise. The tests `dwFileAttributes & 16` become a named directory-attribute constant. This struct's `dwFileAttributes` is an int, unlike the `FileAttributes`-typed field used in the enumeration loops. So I need to check that a `FILE_ATTRIBUTE_DIRECTORY` constant is already declared where this struct can see it, as an int equal to 16. Otherwise this won't compile or would change meaning.

In the parallel walker, the list of pending subfolders uses tuple fields `item1`, `item2`, `item3`. Naming them `folder`, `fullPath` and `internalPath` makes the `ForAll` call that recurses into `GetEntriesForNodeNonParallel` self-explanatory. Tuple element names are erased at runtime, so this is purely cosmetic.

The helper is private, so the rename reaches only the call sites inside this file. Every one of them has to move to the new name, including the three in the single-entry creation code near the end. Nothing public changes signature.

A test should pin down that the value handed to the callbacks is unchanged. Take a FILETIME whose low word has the top bit set, so it is negative as an int, and a non-zero high word. Assert that the result equals `((long)high << 32) + (uint)low`, and that `FILETIMEToDateTimeUtc` yields the same `DateTime` as `DateTime.FromFileTimeUtc` on that value. It would also help to check that `IsRelativeDirectory` is true for "." and "..", false for "..." and ".git", and that the file/directory properties follow the directory bit.